The project-wide flags that say whether a nesting project uses square rows (internal or external) or true-shape rows (horizontal or vertical) do not always match what the project actually contains. As a result, later decisions go wrong, such as making horizontal true-shape nesting start over from the first step. These flags need to reflect the whole project, not a narrower view of its rows.

Right now `CommonSet.mProjectSquare` and `CommonSet.mProjectTrueShape` are built by calling `Square.IsRowTip` with only the row-nest type, so they depend on whatever defaults that method applies. Those defaults probably scope the check to a particular row or a filtered set of rows rather than the project as a whole. That is the wrong question for flags named "project". The next block depends on `mProjectTrueShape` directly: when `type_nest` is `NEST_TRUEHSHAPE` and the flag is set, nesting restarts from the first step. So a true-shape row that gets missed changes the flow.

I'll pass the extra arguments explicitly on all four calls: `-1`, probably meaning no specific row, and `true`, probably asking for the project-wide check. That keeps the logic inside `IsRowTip` instead of adding a separate loop over rows here. I still need to check `IsRowTip`'s signature to confirm what those two arguments mean, and whether other callers should keep the default behaviour. A project with no rows should leave both flags false. A mixed project can set both. A test should build a project whose only true-shape row is not the one the default check would look at, then assert that `mProjectTrueShape` is true and that horizontal true-shape nesting restarts from the first step.